On the main screen, the ranking tab's badge shows the number of open matches instead of the number of ranking entries. It shows the match count even when the ranking list is empty or longer, and this happens whichever tab is selected.

Also, each time the games list is opened, another 60-second automatic reload is scheduled. Earlier schedules are never dropped. After the list has been opened a few times, the screen reloads several times per interval instead of once.

Wanted: the ranking badge counts the ranking list, and the games list keeps exactly one reload every 60 seconds, however often it is opened.

OpenProperGamesList calls InvokeRepeating("Restart", 60.0f, 60.0f) every time it runs. Unity does not replace an existing repeating invoke of the same method name. It adds another one. The comment says the method "schedules a reload every 60 seconds", but in practice each visit to the games list stacks one more timer. Every stacked timer calls Restart on its own cycle, so the reloads multiply and fire at different phases.

I want the most recent call to win. Calling CancelInvoke("Restart") right before InvokeRepeating does that. The first reload then always comes 60 seconds after the latest opening, and only one timer is active.

I considered an alternative: check IsInvoking("Restart") and skip scheduling if a timer already exists. I prefer cancel-and-reschedule. It keeps the "first one 60 seconds from now" promise in the comment, and it lets a fresh opening push the next reload back instead of firing soon after the user arrives. One side effect is that CancelInvoke also drops any other pending Restart invoke on this component, including one-shot Invoke calls, if the code uses any. That still needs a look. I will extend the comment to say that an earlier schedule is replaced.

The badge bug is a copy-and-paste slip. The tab-switching code calls UpdateIndicativeNumber on every tab, and each call uses its own grid's childCount, except rankingTab, which reads matchListGrid.childCount. The same wrong line appears in the general refresh and in each branch that selects the match, received-invites or sent-invites tab. Every one of those places needs to read rankingListGrid.childCount instead. I will search the rest of the file for any other rankingTab call that passes the wrong count. Tab.UpdateIndicativeNumber hides the indicator when the number is 0, so an empty ranking list will now hide the badge instead of showing the match count.

This file also needs a using directive for ExitGames.Client.Photon.LoadBalancing. The Photon client types this screen works with, such as the turn-based client built on LoadBalancingClient, probably live in that namespace, and without the import the file would probably not build alongside the other changes. The existing using for ExitGames.Client.Photon stays.

Tests should pin down two things. First, open the games list several times, run the engine past 60 seconds, and assert that Restart ran exactly once in that interval. Then run one more interval and assert exactly one more reload. Second, fill the ranking and match grids with different numbers of children, switch through each tab, and assert that the ranking badge shows the ranking count every time. Include the empty-ranking case, where the indicator should be inactive while the match tab's badge still shows its count.